Several effects misbehave, and the tests either miss the faults or lock them in. Faders overshoot alpha on fade-in, so the fade-out that follows barely shows. Wrapped scroller letters lose their spacing. TechTech rows without a matching sprite end up outside the effect, so StopFx and Fade never reach them. ColorMatrix hue and contrast calls do nothing. A copied ColorMatrix shares its source's adjustment list. The greyscale matrix uses wrong weights. I want each effect fixed and the tests to require the correct behaviour, so these faults cannot come back.

The fade test only checks that alpha is above 0.5 and that isFadingIn is false after fading in. That passes even though BobsColorFader sets fadeInColor.a to 255. Unity colours are floats, so the fade targets an alpha far above 1, and the fade-out starts from a value it cannot bring down in the frames it has. Setting the target alpha to 1 fixes the fader. The test should bound alpha between 0.5 and 1, and check isFadingIn separately so a failure says which part broke.

In SineScroller, a wrapped letter gets pos.x = transform.position.x + lineLength. That drops the letter's own offset, so after a wrap every letter lands on the same x and the spacing collapses. The fix is to add lineLength plus one character gap, PixelTools.PIXEL_SIZE * charSpacing, to the current x. The existing check on child 3 stays. I add a check that child 1 sits 0.5 to the right of child 0 after the one-second run, so the gap is pinned.

Rotate also adds to the letter's rotation every update, which probably makes letters spin further and further over time. Setting localRotation from the current sine value avoids that. I leave that part without a new assertion.

TechTech assigns tokenSprites[i] before setting the parent. For a row with no matching sprite, the index throws first, so that token never becomes a child. The current test expects childCount 3 and a null parent on tokens[3], which treats the bug as intended. The code comment says the same thing. Setting the parent before assigning the sprite means every row becomes a child and rows without a sprite keep the prefab sprite. The test should expect 4 children with tokens[3] parented to t.transform, and the comment should drop its claim about the scene root.

ColorMatrix.ApplyHue and ApplyContrast pass null as the output to Multiply, so the result is probably thrown away. Either way, nothing is kept that survives the rebuild when _isDirty is set. Adding each one as a USER entry in adjustments puts them on the same path as everything else. After ApplyContrast(1), _MatG should be the earlier row doubled, (0.6172, 1.2188, 0.164, 0), and _Offset_B should drop from 0.2 to -0.1. ApplyHue(0.5) should then change _MatG.

CopyEffect assigns the source's list by reference, so clearing the source also empties the copy. Giving the copy its own list through ColorMatrixPreset.CloneAdjustmentsList fixes that. The test calls c.Clear() and checks that copy still holds 5 adjustments.

Finally, createGreyscaleMatrix fills rows with 0.3 and 0.5 and puts a non-zero value in the alpha column. Greyscale should use the LUMA_R, LUMA_G and LUMA_B weights in every colour row, with 0 in the alpha column. The test should check that rows 0 and 2 match and that row 1 equals (0.3086, 0.6094, 0.082, 0).